When a WPF FlowDocument table with merged cells is converted, cells that span several columns or rows come out as single, unmerged cells, so the table layout is broken. The converted table should keep each cell's column and row spans.

In the loop over wpfRow.Cells, each WPF TableCell becomes a new TableCellAdv on the row. The code copies padding into the cell's margins when any side is positive, but it never reads ColumnSpan or RowSpan. Every converted cell therefore has the default span, and merged regions in the source collapse into ordinary cells. That shifts the later cells in the row and misaligns the rows below a vertical merge.

The fix is to set cell.CellFormat.ColumnSpan and cell.CellFormat.RowSpan from the WPF cell when the value is greater than 1, right after the cell is created. This follows the same pattern as the padding block and leaves the format default untouched for plain cells. I still need to check how TableCellAdv's layout treats a RowSpan: whether it expects placeholder cells in the following rows, which WPF does not emit. A test should convert a table with one cell spanning two columns and another spanning two rows, then assert that the resulting spans match and that unspanned cells keep the default.